A door (Wyzwalacz) that drives another object can keep that object's open state on one of two components, chosen by its otherObjectWyzwalacz setting. Today the click path and the OpenFromAnim path ignore that setting and always read and write Wyzwalacz_othObj_state. A leaf object that carries a Wyzwalacz component, and no state component, therefore fails on click or on being opened from an animation. The other object's open state should be tracked on whichever component the setting names, the same way for every path that opens or closes it.

In the other-object branch of MouseDown, the code fetches Wyzwalacz_othObj_state to test isOpen, then fires "open" or "close" on the other object's Animator and flips that same flag. OpenFromAnim does the same: it returns early if the state component says open, and otherwise triggers "open" and sets the flag. Neither method looks at otherObjectWyzwalacz. A comment even notes that the branch always reads Wyzwalacz_othObj_state. If the setting is WyzwalaczOption.Wyzwalacz and the leaf has only a Wyzwalacz, GetComponent returns null and the access throws. If the leaf has both components, the state lands in the wrong place.

I could branch on the option inline at each of the five read and write sites. Instead I'll add one private otherIsOpen property whose getter and setter pick the component from otherObjectWyzwalacz. That keeps MouseDown and OpenFromAnim short and gives both the same rule. Any other place in the file that already branches on the option should probably be checked against this helper for consistency. The Animator triggers stay where they are. The note after OpenFromAnim says the flag isn't set on the early return, and that behaviour stays the same.

The tests need the door helper to take the option, and a leaf factory that adds only the component the option names, so that a wrong lookup fails loudly. The click test becomes a theory over both options and checks that open and close go through the named component. The OpenFromAnim test should use a Wyzwalacz leaf. It should check that an already-open leaf gets no "open" trigger, then clear isOpen and check that a second call opens it and sets the flag.